Several processing primitives check and convert pixel types using names that no longer match the library's single-precision float and complex-float grayscale types. As a result, they can reject valid float or complex inputs or convert to the wrong target type. These filters should accept, and convert to, the correct float types consistently.

Today this 2D primitive checks whether array[0] is PixelType.Gray32. If it is not, it replaces array[0] with the result of ChangePixelType2d.Execute and keeps that result in temp for disposal. SupportsInputPixelType accepts only Gray32 or GrayComplex32. Other primitives spell the same intent differently (Single, Complex_Single, Float, Gray16Float, Gray64Float, Gray64). The kernels probably expect 32-bit float and 64-bit complex float, so these checks are most likely out of step with the real types. I want one vocabulary everywhere: Gray32Float for real data and Gray64ComplexFloat for complex data.

I'll keep the existing convert-then-process structure and only change the type used in the comparison, the conversion target and the support check. The 2D and 3D siblings, the registration filter and the Fourier tiling overrides need the same update. One behaviour carries over unchanged: a Gray64ComplexFloat input passes the support check but then fails the Gray32Float comparison, so it still gets converted. That path needs a look.

Tests should pin down four things. SupportsInputPixelType returns true only for the two float types. A Gray32Float input is used directly with no temporary. Any other input is converted to Gray32Float. The temporary image is disposed afterwards.